The sync component adds its signal track to the shared timeline asset and never removes it. If the component is destroyed and a new one starts on the same timeline, the old track stays, and notes from the earlier score go on firing next to the new file's notes. Each sync should leave behind only the markers from its own MIDI file. Separately, an empty attack-effect or hit-sound array makes every note notification throw, when it should just skip that effect or sound.

Right now SetupTimeline creates a SignalTrack on musicSyncTimeline, keeps it in a local variable, and fills it with one marker per note from rhythmLoader.GetMusicScore(). That track is part of the shared TimelineAsset and not of this object. Destroying the component leaves it in place, so a second sync that uses the same asset adds another track next to the old one. A test should pin this down: build the scene, destroy the sync object, step once, start a fresh sync on the same asset with a midiFilePath holding one note, then collect every marker across the asset's tracks and expect only that note's time.

My fix is to keep the created track in a field and delete it from musicSyncTimeline in OnDestroy. I guard against null, because when a reference is missing Start sets nothing up and no track ever exists. The other choice would be to clear every SignalTrack from the asset in SetupTimeline before building a new one. That would also wipe tracks the asset got from elsewhere, so removing only what this instance created is the narrower fix.

For OnNotify: Random.Range with int arguments excludes the upper bound, so on an empty array it returns zero, and the current indexing throws. Checking the index against the array length before reading the element lets the effect or sound be skipped quietly, and the comment should say that instead of saying it throws. The loader tests in another file now expect note names with an octave, such as "E4". That probably comes from a loader change made alongside this one. Nothing in this class depends on note names, so it needs no change for that.